The generated protobuf message in the common namespace declares its maxOpenChapters and maxOpenedLevels lists with element type global::IntIntMapEntry. That points at the global namespace, where the entry type probably does not live, so the generated code fails to resolve or binds to the wrong type. The sibling social messages have the same problem with FriendShipInfo4ClientInfo. Both fields should refer to the IntIntMapEntry in net.telderix.gecaoshoulie.mgameproto.common. Then the client builds and the feature modules' RPC helpers can compile against these messages.

Both lists are typed global::System.Collections.Generic.List<global::IntIntMapEntry>. The global:: prefix pins lookup to the root namespace, so being inside net.telderix.gecaoshoulie.mgameproto.common does not help. The entry type most likely sits in the common namespace, so this reference either fails to compile or lands on some unrelated root-level type. The social file has the same fault: its friend lists name net.telderix.gecaoshoulie.mgameproto.FriendShipInfo4ClientInfo, which is one namespace level too high.

I'll use the fully qualified net.telderix.gecaoshoulie.mgameproto.common.IntIntMapEntry in the field declaration, the initializer and the property type of both _maxOpenChapters and _maxOpenedLevels. Dropping the qualifier and relying on the enclosing namespace would also resolve. But every other reference in this generated code is fully qualified, and being explicit avoids ambiguity if another IntIntMapEntry exists elsewhere. The ProtoMember tags 2 and 4, the field names and DataFormat stay as they are, so the wire format does not change. The duplicate-key comment on the map still holds: entries are kept in wire order.

Other places that name IntIntMapEntry or FriendShipInfo4ClientInfo with the wrong namespace probably need the same fix, and I still need to look through them. The new ProtoRpcCmdHelper interface and the per-module helpers reference TProto_Cmd from common, so they depend on this namespace compiling cleanly. A test should round-trip a message with several entries in maxOpenChapters and maxOpenedLevels, including a repeated key. It should confirm that the entry type resolves to the common one and that order and duplicates survive serialization.